Some home-screen tests check copies of logic rather than the program's own code. One rebuilds the exit-recovery gate's condition inside the test. Another repeats the device-state dialog's "keep thirty, drop the last" step in a loop, so it passes even if the dialog changes. The purchase/trial gate should not be covered by these tests at all. The device history test should check only what the history store itself guarantees: newest entries first, deleting the last row removes the oldest, and clearing empties the store. The class description should match what is left.

The home job tests have two parts that do not test the program. `ExitRecoveryGateCloses` is a private helper that copies the condition `MainVM.ExitRecoveryCommand` uses, from `NewRegisterBuyHelper` and `limitHelper`. The test flips registration through `SetRegisteredForTests` and asserts on that copy. If the command's condition changed, the test would still pass, because it only checks itself. The history test has the same problem. It loops 31 times, and on each pass it runs `CurrentDeviceStateDlgVM`'s step (delete the last row once the count reaches 30, then add). So the thirty-entry limit it asserts is the test's own limit, not the dialog's.

The cause is that `MainVM` and `CurrentDeviceStateDlgVM` need WPF and cannot run here. The tests imitated them instead. I could try to reach those view models another way, but that is the same WPF wall the reset and menu tests run into. The more honest fix is to test only the parts the program actually owns. For the gate, I am dropping the test completely, along with the `CommonRegister` usings it needed. These tests are not the place to cover the purchase check.

For the history, I keep a test on `SQLiteHelper` itself, since the dialog relies on the store's order. I clear the store, add three entries, call `DeleteLastDeviceInfo` once, and read `GetDeviceInfoList`. The list should come back as 0x3 then 0x2. That pins down two things: the list is newest first, and the "last" row that gets deleted is the oldest. `CountDeviceInfo` should then be 2. The checks that the first entry's `DeviceState` round-trips and that `DeviceName` stays null remain. I clear the store again at the end, as before, so other tests in the "Device" collection start from an empty table. Three rows are enough, because adding and deleting do not depend on the count. The thirty limit belongs to the dialog, so I mention it only in the test's summary, as the reason the order matters.

I am also changing the stored values to a product-type string, "iPhone12,1", and a state name, "ENUM_DEVICE_STATE_RECOVERY". These are probably closer to what a check records than the friendly "iPhone 11" and "Recovery". The store does not interpret these strings, so the round-trip assertion follows whatever I store.

The class summary needs to drop its mention of the exit command's trial gate. The same approach applies to the other test files changing alongside this one. The reset tests lose their gate test and the device-type test. The firmware tests lose the upgrade and downgrade list rules that were rebuilt outside `CheckDowngradeFirmwareVM`. The menu feedback test now reads `GAHelper.GetFeedbackInfo` with a plugged device. Before finishing, I still need to check whether `SetRegisteredForTests` has any callers left anywhere else.